When the launcher builds the game scene, a task's list of subtasks does not show its rows correctly. The panel's row template is a child row inside the panel itself rather than a separate prefab, so rows can come out wrong or a stray template row stays visible. Also, the scene's interface root has no canvas, so UI under it may not render. Subtask panels should show exactly their real rows, and the interface should draw properly.

The launcher keeps a table of per-component fixups, each a type paired with a lambda that adjusts a built component, for example clearing a vehicle's sprite arrays or hooking a picker's selection to its view. Game.Tasks.Visuals.SubTaskPanel has no entry. Its SubTaskPanelItem field probably points at a row object built as part of the panel's hierarchy, so that template shows as a real row and the panel clones a live scene object. The panel expects an asset it instantiates rows from, not a row of its own.

I'll add an entry for SubTaskPanel that destroys the existing SubTaskPanelItem's GameObject with Object.DestroyImmediate and then sets the field to PrefabFor(typeof(Game.Tasks.Visuals.SubTaskPanelItem)). I use DestroyImmediate because the scene is still being built, and a deferred Destroy could leave the template around for a frame. I should confirm that PrefabFor gives an inactive, unparented asset so the template never renders, and that the cast to Component holds for whatever Get returns. In BuildMain, the root "Controllers" object gets a Canvas next to its RectTransform and Controllers component, because UI children probably need a canvas ancestor to draw.

A test should build a SubTaskPanel, check that SubTaskPanelItem is the prefab and not a child of the panel, and check that the panel starts with no leftover row. It should also check that the Controllers root has a Canvas.